On Mono, the custom-function browser's preview stays in the source's pixel format when it is cloned "to 32bpp ARGB". It therefore has no alpha channel to take the mask, and the preview's transparency comes out wrong. The copy should be a real 32bpp ARGB bitmap on every platform, as it is on Windows.

In CtlCustomFunctionsBrowser the preview is rendered into l_PreviewBmp. It is then copied with Bitmap.Clone(rect, Format32bppArgb) so the mask can be written into the alpha channel. Mono's Clone keeps the source pixel format, so l_PreviewBmp32 can come back without alpha. Several other places have the same problem. Some of them work around it by drawing into a fresh ARGB bitmap, for example CopyToArgbBitmap and the thumbnail code. Drawing goes through GDI+ compositing, though, and that is not an exact pixel copy. So I would rather add one shared helper, CloneBitmapAreaToFormat. It locks the source in the target format, copies the rows, keeps the resolution, and replaces every such Clone and workaround with a single call.

The full-size rectangle here stays the same. A test should pin down three things: the result's PixelFormat is Format32bppArgb, a source without alpha gives alpha 255 everywhere, and the RGB values match the source exactly. Strides can differ between the two bitmaps, so rows need to be copied one at a time, not as a single block.